In the numbers game, a piece cannot be dragged. When you press on a piece, it becomes held, but it stays where it spawned and never follows the pointer. Because of this it cannot be carried onto a slot, and the round cannot be played. A held piece should track the pointer until it is let go.

Right now DragPiecesNumbers only reads the pointer once, when it starts. It converts Input.mousePosition to a world point with Camera.main, stores that in pos, and adds a kinematic Rigidbody2D with no gravity so trigger events still reach the slots. Nothing ever moves the transform afterwards. The cogido flag marks the piece as held, but no per-frame code reads it, so the piece sits still. I'll add a virtual Update that, while cogido is true, recomputes pos from the current pointer and sets transform.position to it. The comment on pos also needs to say it is kept current, not fixed at start.

Moving the transform directly fits the existing setup. The body is kinematic, so only script moves it anyway, and the slots' triggers still fire as the piece passes over them. The new numbers scene and its tests depend on this. Placing three pieces should give three "sound bien" per round. A piece dropped on the wrong slot must not be taken.